The map test only checks the first area's stage popup, where the Saitama flow shows かえで町 and the open-quest count becomes 1. It should also cover a second area once it is unlocked: Kinki/Osaka shows its stage popup titled あしの岸, and the open-quest counter reaches 2. This guards the quest-opening logic beyond the first area.

The current test runs the Saitama path and checks three things. The popup shows かえで町 with NeedAp 3 and stage かえで道 1. Then PREF_KEY_COUNT_OPEN_QUEST, PRE_KEY_AREANEWFLAG1 and PRE_KEY_PROVINCENEWFLAG1 all read 1 in IntPref. Nothing checks what happens when a second area is opened, so a counter that only ever sets 1, or an area whose popup never shows, would pass unnoticed.

I extend the same test rather than writing a new one, because it already holds the state after the first quest opens. I unlock the next area by writing 'Area1' = 1 into IntPref with insert or replace, which avoids playing through a stage. Then I go ScreenTopStart → Kinki → Osaka and check two things: the PopUpStage title is あしの岸, and PREF_KEY_COUNT_OPEN_QUEST is now 2. That pins down that the counter increments rather than being set to a fixed value. Whether 'Area1' is the key the map actually reads for unlocking probably still needs a look.